Some device tests in this suite are unreliable, and one of them breaks other tests. The voice-tracking page test and the GPIO form test read the UI once, right after waiting for a network event, so they fail whenever the view updates a little after the reply arrives. The test that starts a second device logs in and leaves the program bound to a local address, so later tests that expect it unbound fail depending on run order. I want these tests to pass consistently in any order, and the file to stop carrying a second UI-invoke helper that duplicates an existing one.

Right now TelephoneLineStatusFollowsTheDevice builds VoiceTrackDetailView through the private OnUI<T> helper, which casts the result of fx.form.Invoke. It calls Init in a second marshalled call and wraps DevManager.LoginOn in NetEvent.Await on GetAutoTracedCmd. Then it reads the texts of VoiceTrackView2's controls exactly once. The GPIO test follows the same pattern: it creates GpioForm on the UI thread, awaits GetGpioed around form.Show, clicks btnGpio8, and reads txtSetCmd once through a reflection lambda.

I think the weak point is the single read. The event tells me the reply reached the manager. It does not tell me the view has already applied it, because the update probably goes through the UI thread after the handler runs. So the assertion races with the redraw. Waiting on the event also needs the subscription to be in place before the request goes out, or the reply can arrive first and be missed.

The file probably already has an OnUi helper that takes the expected value and keeps re-evaluating on the UI thread until it matches, plus a Field<T> helper for private fields. I still need to confirm both signatures. I'll use those and drop OnUI<T> entirely, so there is one way to touch the UI. The event waits go away, because polling for the visible result covers them and asserts on what actually matters. Construction and Init, or construction and Show, go into one Invoke with an Action, so the page exists and is initialised before login starts. I keep the local variable declared as null outside the Invoke so the finally block can dispose or close it. Since the Invoke sits before the try, a failure during construction skips the finally, so page or form is never null there. The reflection lambda is replaced by typed Field<Button> and Field<TextBox> calls.

The login test also changes shared state. Its comment-worthy detail is that logging in binds the program to a local address, while the other tests expect UDP.LocalIP to be unbound. The finally already logs off and waits until DevManager.CurrentDevice is null. I'll capture UDP.LocalIP right after starting the device and restore it in the same finally, after logoff and before killing the device process. I'll add a short comment saying why, because the capture looks pointless otherwise. Restoring the captured value, rather than forcing it to null, keeps the test neutral about whatever state it was handed.

Edge cases to check: if OnUi gives up after a timeout, its final value still reaches Assert.Equal, so a real failure reports the actual text rather than hanging. Passing the expected string twice looks redundant, but the first copy is the assertion and the second is the polling target. The GPIO click inside the polled lambda runs on every retry. Clicking the same button repeatedly should just set the same command, but I should confirm it has no side effect that accumulates.

For verification, the voice test must show "Bind: 1|Priority: 3|ON" after login and the GPIO test "FF 01 00 08" after the click. I should run the whole class in several orders, including the second-device test before the others, to confirm UDP.LocalIP no longer leaks between tests.